In the admin handler that resets a user's quiz result, the local variables are named as if they hold quiz data, but they actually carry a username and a course name that feed the reset update and the delete from new_results. That mislabeling makes the code misleading to read and easy to break in later edits. The names should match what the values really mean, with behavior unchanged.

The handler gets the GridViewRow from the control's NamingContainer. It reads cell 1 into quiz_id and cell 2 into a variable called quiz_name, which then becomes the @Username parameter for both commands. Cell 6 goes into quiz_time, which becomes @CourseName on the update and @test on the "Delete from new_results where Username = @Username AND test = @test" command. So the names do not describe the data. Whoever wrote this probably copied the row-reading code from a quiz-taking page, and a later maintainer could easily pass "quiz_time" somewhere a duration is expected. I'll rename the two locals to userName and courseName so they say what the SQL actually uses.

I'm keeping the Session keys "quiz_name" and "Qtime" as they are. Other pages probably read them, and renaming them would be a behavior change that needs its own audit. Quiz_id is left alone because it does hold an id. Nothing else references these locals, because they are scoped to this method, so no other file needs to change. The cell indexes, parameter names and execution order stay exactly the same. A test, or a quick manual check, should confirm that resetting a row still updates the result with score 0, Compliant "No" and a reset date one year out, and still deletes the matching new_results row for the same username and test.